The form resource test excuses any null-argument or null-reference error whose stack trace mentions InitializeComponent. A real bug in a form's event handler that InitializeComponent triggers gets hidden as a "missing resource". Only failures inside InitializeComponent itself should be excused.

Right now the helper walks the exception and its inner exceptions. It counts an ArgumentNullException or NullReferenceException as a resource gap whenever the stack trace contains "InitializeComponent" anywhere. Setting properties in InitializeComponent, for example a combo's data source or selected value, can fire handlers on the form. If such a handler throws, InitializeComponent is still further down the stack. The check passes, and a genuine fault in the handler is waved through.

My plan is to split the stack trace on line feeds and take the first frame that belongs to our own code, meaning it contains "SmartOffice.". The error counts only if that frame is InitializeComponent. Framework frames such as Items.AddRange sit above it and are skipped, so a null passed straight from InitializeComponent still counts. If no own frame exists, nothing is excused. MissingManifestResourceException is still accepted as before.

The tighter check will probably expose handler failures the test used to hide. The changed ZBO_Z(cboMT.SelectedValue) comparisons in the return forms need a look in that light. A test should pin both cases: a null thrown directly in InitializeComponent is excused, and one thrown from a handler it sets off is not.